The stock tests cover the purchasing, receiving and stock jobs from start to finish. They do not pin down the rules those jobs rely on. One rule is that a short vendor invoice leaves a difference that a later invoice takes up, but not under an invoice number already used. Another is that receiving asks before taking more than was required. I want these rules in their own test group, built on the same setup the existing stock tests use. If a rule breaks, the failure should name the rule, not surface later as a confusing flow failure.

The new rule tests belong in their own class, so each fact gets a clean database and UI reset in its constructor. They still need the fixtures already written in StockTests. Setting up a receiving form with 李四 holding job QC is one. Dispatching by delivery note, opening the 滞销库存 form with a day count, and reading the first row of a query joined by "|" are others. Right now Receiving, Dispatch, Hoard and Row are private statics, so another class cannot reach them. Copying them would let two setups drift apart, so I will make them internal and import them with a using static. Menu, Pick, Column, Sheet, Products and Purchase are also called from the new class. I still need to check that each of those is reachable from it.

The invoice rule test builds its receipts with Sheet, passing an invoice mark and an amount. The existing AskVen_Part_Form test also calls Sheet to create receipt R1 for product T, passing null and 0. What that test needs is narrower: a receipt dated five days back from vendor V02, for an item whose requirement names only V01. Sheet probably fills in a vendor and other fields suited to invoice work. Those could quietly change what the vendor-part form shows for T. So I will write the in_stk_m row directly: in_no R1, in_date today minus five, ven_no V02. The in_stk_d insert and the assertions of that test stay the same.

Making these helpers internal changes nothing else. Their bodies are unchanged, and the test project is the only caller.

The new facts should cover several things. Paying 120 against receipts of 100 and 80 must split R2 into an FP1 part of 20.00 and an open "*" part of 60.00. Reusing FP1 on the remainder must be refused with 厂商发票号已存在. FP2 must then succeed, and the stored rows must read R1 FP1 100.00, R2 FP1 20.00 and R2 FP2 60.00. For receiving, entering 90 must first ask 收货数量大于需求数量,你确定继续操作吗？. Answering No, or entering 0, must leave the row's quantity column empty.